The date conversion in the camera-roll backup throws when the EXIF capture time is blank or malformed. Some files carry a placeholder like "    :  :     :  :  ", and others have impossible values such as month 00. Instead of treating the date as unknown, 日時に変換 throws an exception, and that can stop the backup of an otherwise fine photo. The wanted behaviour is for any capture-time string that cannot be read as a real date to give no date (null). This is the same result the function already gives for the all-zero date and the "EXIF情報なし" marker.

Right now 日時に変換 skips the two marker strings, "EXIF情報なし" and "アンサポートファイル". It then slices fixed offsets out of the "yyyy:MM:dd HH:mm:ss" layout and runs int.Parse on each piece. Year 0 is the only bad value it handles, by returning null. A blank placeholder makes int.Parse throw FormatException. A string that is too short makes Substring throw ArgumentOutOfRangeException. A well-formed but impossible date such as "2021:00:03 14:07:09" parses cleanly, and then the DateTime constructor throws ArgumentOutOfRangeException. The existing comment even admits the function throws on short or non-numeric input.

One fix would be to check every component against a valid range before building the DateTime, or to switch each parse to int.TryParse. Either way I would still need the length check and the calendar rules, such as days per month and leap years, which DateTime already enforces. So I'll wrap the parse-and-construct block in a try and catch exactly FormatException and ArgumentOutOfRangeException, returning default(DateTime?) for both. Those two types cover every failure I listed, and catching only them keeps unrelated errors visible. The year-0 branch stays as it is. I'll update the comment to say that blank, short, malformed or impossible dates give null.

For tests, the existing assertions should still pass: the normal date gives the expected DateTime, and both the all-zero date and "EXIF情報なし" give null. I'll add a case for the blank placeholder "    :  :     :  :  ", which exercises the FormatException path. I'll add "2021:00:03 14:07:09" for a date that parses but cannot be built, which exercises the constructor's ArgumentOutOfRangeException. Both should assert null rather than a throw.